When a CounterManagerFactory is built with its parameterless constructor, the counter manager it creates sends logging calls without the validation token, even when TokenSnapshot is set on the factory. The logging service then gets requests with no token. Those calls should carry the same token and logger that the factory was configured with.

The parameterless constructor creates a WcfClientConfigProvider and news up a CounterLoggingServiceClientFactory from it. That internal factory never receives the TokenSnapshot or Logger set on the CounterManagerFactory, so the logging client from CreateClient(counterLoggingUri) has no token to attach. Those properties are set after construction, probably by object initializer. So I can't pass them into the constructor. I have to copy them onto the internal factory at the time a manager is created.

I keep a separate typed reference to the factory the parameterless constructor builds. For an injected IServiceClientFactory<ICounterLoggingService>, that reference stays null. Just before CreateClient, I copy TokenSnapshot and Logger across only when the reference is non-null. An injected factory belongs to the caller, and I shouldn't overwrite its settings. The interface probably doesn't expose those properties anyway.

A test should build the factory with a stub snapshot that returns a known token. It should create a manager pointed at a local HTTP listener, call Log on the manager's logging client, and assert that the token text appears in the request body.